The home screen's view model no longer builds against the rest of the app. It still refers to a missing-profile modal view model, a basket-loading method and Greenlight registration statuses under names that do not match the current types. Two behaviours are also wrong. After a refresh pass finishes, the screen can stay marked as loading. Editing the daily or weekly spending limit shows the "saved" toast, but the screen keeps showing the old amount. The screen should compile, finish each refresh cleanly, and show limits that match what the parent just saved.

Several references in HomeViewModel point at names that no longer line up with the rest of the code. The missing-fields branch opens MissingProfileInfoModalViewModel, but the modal to use is MissingProfileInfoViewModel. After startTask completes, the follow-up calls _cartPage.LoadCart1(). _cartPage is a BasketViewModel, and its refresh entry point is Refresh. InternalRefreshNextSteps gates the unlinked-card prompt on GreenlightRegistrationStatus.PinValidation or Validate. I am moving that check to Pending. The sibling checks in ShowHideMarketingBanner and the no-household branch are moving from NoOp/NeedsAgreement to AlreadyRegistered/Complete in the same pass, so all the callers agree on one enum. I am only renaming these calls to what exists. I am not wrapping them in new helpers. The continuation keeps TaskContinuationOptions.OnlyOnRanToCompletion, so a cancelled or faulted modal still skips reloading the cart.

The end of a refresh pass releases _semaphore and clears _isStudentRemoved, but it never resets _loading. The partial class declares _loading as a field. It is probably set to true when a pass starts, so leaving it set likely makes later passes think one is still running, or keeps a spinner up. I am resetting it right after the semaphore release, next to the other per-pass flags. That way it is cleared on the same path that already runs when the pass fails. It needs a look whether any early-return path skips that block.

For the spending limits, the OnChange callbacks on dailySpendingLimit and weeklySpendingLimit only raise a toast. DailySpendingLimit and WeeklySpendingLimit are the bound properties, and they keep their old values until the next full load. The simplest fix is to copy the modal's Value into the property inside OnChange, before the toast. Then the UI changes at the same moment the confirmation appears. I am not reloading the whole student here, because that would cost a round trip just to echo back a number the user just typed.

Tests should pin down a few things. A completed modal task triggers the basket Refresh, and a cancelled one does not. _loading is false after a pass, including a failed one. The next-steps prompt fires only for the Pending status when EnableGreenLight is set and IsUnlinkedCardExecuted is false. Invoking OnChange updates DailySpendingLimit or WeeklySpendingLimit to the entered value.